Reloading the server list in the Server Check tab piles up rows. Each time the list is loaded, the new servers are added under the ones already shown, so after the list file changes the view mixes old and new entries and no longer matches the loaded list. Loading should show exactly the servers in the current file, in order, and the contact counter should agree with it. Also, querying a host and port where nothing answers should not break the program. It should report the error in the usual way and keep running.

In `loadArmAXml`, `cColContacts` gets a new `Collection` on every call, but `lvwServices` is never cleared. Its comment says the old rows stay. The collection and the list view then drift apart. After a second load, the view shows rows from both files while the "ArmA Server Number x of y" counter is probably built from the new collection. The test helper `LoadedList` hides this, because it clears `lvwServices.Items` itself before it calls `servinfobutLoad_Click`. I want the clear to happen inside `loadArmAXml`, next to the reset of `cColContacts`, so the view and the collection are always reset together. Clearing in the button handler would miss any other caller of `loadArmAXml`. Once the form clears the list itself, the helper's own clear has to go, or the tests would keep masking the bug.

`btQuery_Click` has no error handler. A query to a port where nothing listens probably fails inside the UDP exchange, with either a refused reply or a timeout, and that exception escapes the click handler. Nearby routines use `On Error GoTo err_`. I'll use the same pattern so the failure goes through the shared error report, which should name the function. I still need to check that `btQuery_Click` has an `err_` label that reports under its own name.

For the tests: after the existing sort checks, I'll rewrite the server list file with two servers in a new order and load it again. Then I'll assert that column 10 holds exactly "Delta Server,Bravo Server" and that the label reads "ArmA Server Number 1 of 2.". For the silent port, I'll bind a `UdpClient` to port 0, read the port it was given, and close it, so that nothing answers there. Then I'll query that port and assert that an error dialog mentions "Function: btQuery_Click".